Several small methods in the vector helper class, and similar helpers elsewhere, assign a result to a throwaway local and then return it on the next line. This adds noise without adding meaning. The code should return these values directly, with behaviour left exactly as it is.

In Vecteur, the dot-product method computes (2 - taille²)/2 into a local named prodscal and returns it. The addition method builds a new Vecteur from debut to a new Sommet(x, y) into newVect and returns that. Neither local is used again, so both only add lines. I will return the expressions directly. The doubled outer parentheses around the dot-product expression can go as well, because they change nothing. The comments that explain the unit-vector assumption and the running-total use stay as they are, since they still describe the behaviour accurately.

This is purely cosmetic. Evaluation order and the objects constructed stay the same, so edge cases such as non-unit vectors give exactly the results they give today. The same clean-up applies to the Vector2 return in InterpreterScript. That file also has other edits in the same pass, such as the script extension, which need checking separately. Existing tests only need to keep passing. Asserting that (1,0) and (0,1) still give 0 is a useful sanity check.